In the generated vtable class under WinRT.TELTADORVtableClasses, the IApplicationOverrides interface entry names its ABI type without the global prefix. The other entries in these tables are probably fully qualified. The reference should be written the same way so it cannot bind to a different ABI namespace.

Right now the first ComInterfaceEntry sets IID and Vtable from ABI.Microsoft.UI.Xaml.IApplicationOverridesMethods. A comment next to it says the unqualified name still resolves to the same IApplicationOverrides entry. That is true only while no closer namespace or alias named ABI sits between this code and the root. The enclosing namespace is WinRT.TELTADORVtableClasses, so a WinRT.ABI namespace or a nested ABI type anywhere on that path would quietly take over the lookup. The result could be a wrong IID or vtable, or a build error.

The fix is to add global:: to both references and delete the comment, because it only existed to explain the missing prefix. Adding a using alias is the other option, but it would break the pattern the rest of the table probably follows. The other ComInterfaceEntry items probably already use global::, and I still need to check them. Since this does not change behavior, the useful check is that the project builds and that IID and Vtable still come from the Microsoft.UI.Xaml IApplicationOverridesMethods type.